A card object never learns which transmission protocols the card offers, so its supported-protocol value carries no real information. Callers also have no named protocol values to pass when transmitting, for example `CSCardCard.SCARD_PROTOCOL_T1`. The card should report T=0 and/or T=1 as its ATR declares them, falling back to T=0 as the standard requires. That way protocol choice and transmission follow the real card.

`CSCardCard` holds `_atr` and a `m_supportedProtocols` field, but I see nothing that derives the field from the ATR bytes. I also need public protocol constants with the usual PC/SC values: 1 for T=0 and 2 for T=1. Callers such as the example program and the BLE reader code can then name a protocol when they call `transmitCard`. I will read the protocols straight from `_atr.mAtr` rather than ask the reader. The ATR is already held on the card, and the BLE side builds it from stored bytes, so there is probably no separate protocol query to rely on.

The parsing walks the interface bytes. Starting at T0 (index 1), while the current byte has bit 8 set, I skip one byte plus one per TA/TB/TC bit (0x70) to land on the next TDi. I take its low nibble and map 0 and 1 onto the constants. Other protocol numbers, such as T=15 global bytes, are ignored. A truncated ATR must stop the loop rather than index past the end.

If no T=0 or T=1 is found, including when there is no TD1 at all, the result is T=0. I still need to check where this gets called once `_atr` is set, probably in the constructor or on power-up.

Tests should pin down these cases:
- An ATR with no TD1 gives T=0 only.
- A TD1 naming T=1 gives T=1.
- A chain with both T=0 and T=1 yields both bits.
- A truncated ATR does not throw.